The goals panel (MuBiaoUI) lays out its goal slots directly under the panel root, not inside its scrollable grid. With many goals, the slots do not scroll or arrange with the rest of the list. The slots should live in the grid so that the goals list lays out and scrolls correctly.

Right now mubiaoControl looks up each existing slot with transform.Find("MubiaoSlot" + i) on the panel root. When the lookup fails, it instantiates a new MubiaoSlot from Resources. So the code expects slots as direct children of the panel. They need to be children of uiGrid, the grid under DragPanel, so that grid layout and dragging apply to them. I'll switch the lookup to uiGrid.Find. The part of the function that handles newly instantiated slots probably still needs a look, to confirm each new slot is parented to uiGrid. Otherwise the next lookup misses it and a duplicate gets created.

The UI tests address slots by path relative to the panel root, so they have to follow the new hierarchy. The goal-name check in the goals test should read DragPanel/UIGrid/MubiaoSlot0/Name. The open-and-close test's readiness predicate for MuBiaoUI needs the same path. The other lookups (des, xiaomubiao1) stay at the root. The tests should pin down that slot 0 under the grid shows "初出茅庐" and is non-empty once the panel opens.